Creating a new lead source record fails. The insert statement in the SOURCE_OF_LEAD data class still contains the placeholder tokens %NONID_COLS% and %NONID_VALS% rather than real columns and values, so SQL Server rejects it. Saving a new lead source should insert its name and return the new SRC_ID.

In the else branch, the path that creates a new row, the command text is "INSERT INTO SOURCE_OF_LEAD(%NONID_COLS%) VALUES(%NONID_VALS%)". The two tokens look like template placeholders that were never filled in. Nothing replaces them before ExecuteNonQuery runs, so the statement is not valid T-SQL and the insert throws before SCOPE_IDENTITY can be assigned to @NewSRC_ID. The cleanest fix is to write the real column list, NAME, and bind it to @NAME in the literal. I do not want to add string substitution at runtime. I need to confirm that a NAME parameter is already added to cmd earlier in the method, probably the same one the update branch uses. The identity column SRC_ID stays out of the list.

The same placeholder problem affects the other generated classes, such as MAKE, MODEL, VEH_GRP and SVC_TYPE. Each needs its own column list, which has to match the parameters that class already binds. A test should insert a new lead source with a name. It should check that no exception is raised, that SRC_ID comes back as a positive identity value, and that the stored NAME matches what was saved.